A polygon that is switched into material colour mode and then given a colour currently paints the shared material that every other polygon uses, and destroying that polygon can take the shared material down too. Each polygon coloured by its material should colour, and later clean up, a copy of its own, leaving the shared material intact.

In the PolygonMesh ColorMode setter, Material is only cleared inside the branch that deals with an existing material. When the polygon still holds the shared material, the reference probably survives the mode switch. The setter then marks UpdateMaterial dirty, but the update likely sees a non-null Material and keeps it. As a result, setting Color writes into the shared material, and the polygon's teardown may later destroy it as if the polygon owned it. My fix is to clear Material unconditionally after the ownership check. The DestroyImmediate guard stays as it is, so only an owned copy is destroyed, and the next material update always builds a fresh per-polygon copy. I prefer this to a special case in the Color setter or in teardown because every mode switch then starts from a clean state.

The test creates a polygon and records the shared material from polygon.Material. It then switches the polygon to PolygonColorMode.Material, sets the colour to red and runs a frame. Next it destroys the polygon and runs another frame. Finally it asserts that the shared material still exists and is not red.